Some main add-in tests are flaky. The local-project test writes the project file only after the add-in has already started, so it can miss it. The time test can check the time before it has arrived. Both tests should pass reliably on every run.

In LocalProjectIsReadWhenNotReadRemotely, the project file is written inside the using block, after the MainRun constructor has started the add-in. If the add-in probably reads the local project while starting, it can find no file and never fill Locations. The file has to be in place before startup. MainRun now takes an optional project string and writes it to AddInConfig.file_project right after TestHost.install(), before the config is written and the add-in runs. That keeps the file's location in one place instead of each test working out run.folder itself.

The time test waits only for comm_status.GotKeepAlive. The keep-alive can show the link before the time handler has filled Time, so the regex check can run against an empty string. I also wait for time.Time.Length > 0 and leave a comment saying why. The tests should pin down that the local project gives exactly one location, and that the time matches HH:MM once it appears.